The Android error-report screen no longer builds against the reworked business-layer error models. The error status type is now reached through the Error model type, and its states are now named Read and EmailSent. The screen should build again and record the same two status changes.

Right now the activity imports the Models.Error namespace. In OnCreate it marks the error with ErrorStatus.LoadedFromDatabase. In SendEmail it marks it with ErrorStatus.SentEmail, but only when the send succeeded. The business layer has probably turned Models.Error into a type that holds ErrorStatus, and it has renamed the states to Read and EmailSent. So the old namespace import and the old member names no longer resolve. A using static import on that type keeps the short ErrorStatus references working. It also matches how the ProofOfDel import is being handled elsewhere, and it avoids fully qualifying every use. The behaviour stays the same. Opening the screen marks the error as read, and the email state is set only when sendEmailResult is true.

Any other callers of LoadedFromDatabase or SentEmail probably need the same update, and I still need to check them. A test should confirm three things. Creating the screen sets the status to Read. A successful send sets it to EmailSent. A failed send leaves the status unchanged.